The calibration controller form, which is what the 5288 device screen is, is being renamed from frm5288 to ControllerCalibrationForm. DatabaseForm2 still reads the firmware version from the old form name, so it will stop building or point at the wrong form. It needs to read the version from the renamed form, and the firmware shown and recorded must stay the same.

DatabaseForm2 takes the firmware string from frm5288.txtVer.Text in three places. It stores it in m_sFirmware and shows it in lblFirmware. It then passes it as the @version parameter when there is no matching row in the Firmware table, and inserts it with type '2'. Other forms are getting the same rename. DatabaseForm3 moves to My.Forms.ControllerCalibrationForm, and DatabaseForm moves from frm1188 to ControllerRtcForm. So the old default-instance name here probably no longer exists.

I only swap the reference. The reads stay on the default instance, with the same If(..., "") fallback and the same query text, so behaviour should not change. An empty text box still records an empty version. I also update the comment that names the form, and the start-up read near line 261 of this class needs the same swap. I should search the project for any remaining frm5288 uses. To test, I set ControllerCalibrationForm.txtVer, load this page, and check lblFirmware and the inserted Firmware row.